Every CRM service call in the registration business logic is wrapped in the same hand-written block: declare a result variable, call the WCF client inside a try, and close the client in a finally. This file has four copies (patient data, new patient check, order request, pump uplift), and the sibling CRM classes repeat it many more times. The boilerplate hides what each method actually does, and a future call could easily forget the close. I want each call site to read as one line while keeping the guarantee that the client is always closed or aborted, whether the call succeeds or throws.

Right now, each CRM method in this class builds a WCF client, sets credentials and the certificate validation callback, and then makes exactly one service call. The pattern is always the same. A local like `patientData`, `newPatientCheckResult`, `getPatientCreateOrder` or `getPatientUpliftPump` is declared unassigned. It is filled inside a try block, and `CloseServiceClient(crmClient)` runs in the finally. The work after that only uses the result. So the try/finally's only job is to tie the client's lifetime to that single call.

The same nine-line block appears in every CRM-facing class. The behaviour is correct, but the duplication is a maintenance risk: someone adding a new call copies the pattern or forgets it. I want one generic helper that takes the client as an `ICommunicationObject` and a `Func<TResult>`, runs the function in a try, calls `CloseServiceClient` in the finally, and returns the result. Each call site then becomes a single initialised declaration, such as `patientData = CallAndClose(crmClient, () => crmClient.GetPatientData(...))`. I prefer this over making the clients `IDisposable` with a `using` block. WCF clients' `Dispose` can throw on a faulted channel, and `CloseServiceClient` presumably already handles the close-or-abort logic. Keeping that routine as the single place that decides how to shut a client down is the point. The helper is private static next to `CloseServiceClient`. I need to confirm it is reachable from this class and the other CRM classes, probably because they share a partial class, before relying on it.

Behaviour should be unchanged. The lambda captures `crmClient` and the arguments, and it runs synchronously inside the helper's try. The call still happens before the close. An exception from the service call still propagates after the client is closed, so the outer catch and logging in each method see the same exception as before. If `CloseServiceClient` itself throws, that is no different from the old finally. `CloseServiceClient` returns early on a null client, so a null client behaves as it did. The null-result checks right after, like `if (getPatientCreateOrder == null) return patientCreateOrder;`, stay as they are.

Alongside this file, the other CRM classes get the same treatment: the pump check, HCP update, in-progress orders, rejected amendments and dietitian calls. `CancelAmendment` returns nothing, and a `Func<TResult>` won't accept a void lambda. I need to check whether an overload that takes an `Action` exists or has to be added next to the generic one.

A test should use a fake `ICommunicationObject` and pin down four things. First, the helper returns the call's result. Second, the client is closed after a successful call. Third, the client is still closed or aborted when the call throws. Fourth, the original exception reaches the caller unchanged, not one raised during closing.